The SQL translator handles Access DateAdd calls only when the interval is spelled out, such as "DAY" or "MONTH". Access queries usually use the short codes instead, such as "d", "m", "yyyy", "n" or "h". Any code not listed falls through to quarter, so DateAdd("d", 3, Datum) silently adds quarters. Short codes must translate to the matching SQL Server interval.

Right now the interval mapping in the translator switches on the upper-cased interval name. It knows SECOND-style long names, like MINUTE, HOUR, DAY, WORKDAY, WEEK, MONTH and YEAR, and everything else goes to the default branch, which yields "qq". So a plain Access code like "d" becomes a quarter, which is badly wrong. DateDiff seems to pass its interval through untouched (the existing test expects DateDiff(d, ...)), so only the DateAdd path needs this. I'll add the Access codes as extra case labels next to their long forms. N maps to mi, H to hh, D, Y and W to dd (day of year and weekday both add days in Access), WW to wk, M to mm and YYYY to yy. Q is left to the default, and I'll update the comment to say so. A bigger table or a separate lookup isn't needed; extra labels keep each mapping next to the one it shares.

In the translator tests, I'll pin this down with DateAdd("d", 3, Datum). It should produce exactly the same output as the "DAY" case: DateAdd(dd, 3, convert(datetime, Datum)).